Several Arg value methods misbehave at the edges. IsNumeric throws when given a digit string too long for a long instead of answering false. GetValueBool can throw on a string value instead of reporting a failed conversion. Copying an Arg into itself wipes its value. GetValueShort and GetValueString read the stored value after releasing the Arg's lock. These methods should return false rather than throw, keep an Arg that is set from itself unchanged, and return the value read while the lock is held.

IsNumeric calls Int64.Parse and catches only FormatException, so an OverflowException from a digit string that does not fit a long escapes to the caller of a method that is meant to return a bool. GetValueBool has the same gap around Boolean.Parse(m_string): a null string raises ArgumentNullException, not FormatException. I will widen both catches to System.SystemException, which covers FormatException, OverflowException and ArgumentNullException, keeps the existing LOG warning and return false, and needs no separate catch block for each case. I will update the comment in IsNumeric so it says that overflow now counts as not numeric.

In GetValueShort and GetValueString, the out parameter is assigned from m_shortval or m_string after the lock(m_cs) block ends, so another thread can change the field between the check and the read. I will move each assignment inside the lock. The set-from-Arg method calls INIT_ARG(ARG_NOTSET, 0) before it reads the source. When rArg is this, that call clears the very value it is about to copy. Since C# locks are reentrant, this is a silent loss of data, not a deadlock. A reference check that returns true before the reset fixes this. Tests should cover four cases: IsNumeric on a very long digit string returns false, GetValueBool on a null string returns false, an Arg set from itself keeps its type and value, and normal copies still behave as before.